Style's extra setters and triggers are stored as attached values, which assumes Style is a DependencyObject. That holds in Silverlight but not in WPF. On WPF the code needs to compile, and style extras need to be readable and writable naturally as calls on the style itself.

The accessors GetTriggersInt, GetSettersInt, SetSetters and SetTriggers take a Style and call GetValue and SetValue on it with TriggersProperty and SettersProperty. On WPF, Style has no such members. The new AttachedValueStore offers GetValue, GetValue<T> and SetValue as extensions on DispatcherObject, backed by a per-owner DependencyObject store. So style.GetValue<StyleSetterCollection>(SettersProperty) probably still resolves, as long as that namespace is imported here; I need to check the usings. I am also making the four helpers extension methods with `this Style`. Callers can then write style.GetSettersInt(), in the same way the AttachedValueStore extensions are called. Existing static calls keep compiling.

The enclosing class has to be static and non-generic for extension methods, and I still need to confirm it is. Change callbacks on these properties now receive the store, not the Style. That is why the service container and its callback switch to DependencyObject and map back through GetOwner. A test should check that a value set on a style reads back from that same style, and that a callback sender maps back to the owning style.